The ProjectInformations data access code builds broken SQL. Updating, deleting or reading the single project record fails because each statement ends in a bare "where" with no condition after it. The list query also returns only the id and base point columns, so callers lose Guid, UserLabel and ExtendProperty. Updates should touch only the matching record, delete and read should work on the table as a whole, and the list should return every column.

Today the update statement ends with " where " and nothing after it. SQLite rejects that, so no edit to ProjectInformations can succeed. The delete and the single-object select append the same dangling " where ", so they fail too. I could add placeholder conditions, but the delete and the select pass empty parameter arrays. The comment on the delete says so plainly: no parameters are meant. The table probably holds a single project record, so for those two statements I drop the clause entirely. That means delete clears the table and the select reads all rows; the model is probably built from the first row only, which still needs a look. The update is different: it must target one row, so I give it the condition Id=@Id. I still need to confirm that the parameter array binds an @Id value from model.Id. If it doesn't, the update quietly matches nothing.

_GetList selects only id and the three base point columns, so anything mapping rows to the model gets no Guid, UserLabel or ExtendProperty. I change it to the same column list as the single-object select so both readers agree. The related DALs (Lanes, Slabs, Elevators, HandrailBreastBoards, Proxys) have the same dangling "where" and are fixed alongside. A test should check that an edit changes only the row with the matching Id, that delete and get run without SQL errors, and that _GetList returns all seven columns.